When the player logs in or equips different items, the assets for their equipped skills are not loaded ahead of time. The first cast then has to fetch them, which causes a visible hitch or missing effects. Skill assets should already be loaded whenever the equipped set is known or changes.

Right now there are two places in PlayerClientHandler where the client learns about the character's equipment and skills. One is the handler that loops over entries and then reads the pet's cHP, cHPFull and cMP. The other is the big character-info branch that calls checkHaveFoot and checkHavePet before it rebuilds arrItemBag. Neither place warms up skill assets, so the first use of a skill pays the loading cost. ItemClientHandler has the same checkHaveFoot/checkHavePet tail after equipment updates, so it needs the same hook.

Rather than loading lazily inside the cast path, I'll call a single static entry point, SkillAssetPreloader.PreloadAllEquippedSkills(), right after each point where the equipped state is settled. In the big handler that means after checkHavePet and before the bag is parsed. In the first handler it means after the loop and before the pet stats are read. One shared helper keeps all three call sites the same. The helper should probably skip assets that are already cached, because these handlers can fire repeatedly. A test should check that after character info or an equipment update arrives, every equipped skill's assets are loaded before the first cast.